The Android app's shared helper class has moved out of the Data namespace into the root AthensGuide.Droid namespace, and its constants are now reached as static members rather than through a namespace. This fragment still calls the helper through its old Data-qualified path, so it no longer resolves. The project has to build again, with location-based ordering behaving as it did before.

In both the initial load and the reload path, this fragment asks Data.Helpers.ShouldUseCityCenter whether the current location is usable. When it is not, it passes null longitude and latitude so the query and adapters order by the city centre. Otherwise it formats the coordinates with the invariant culture. The Helpers type now sits directly in AthensGuide.Droid, so the Data-prefixed lookup fails. Because the fragment lives in AthensGuide.Droid.Fragments, a bare Helpers should resolve to AthensGuide.Droid.Helpers through the enclosing namespace. That is the same form the adapter uses after the move. I prefer it to the fully qualified AthensGuide.Droid.Helpers that another fragment uses, because it is shorter and matches the old relative style.

One risk needs a check. The file may import AthensGuide.Helpers or use Helpers.Constants elsewhere. In that case a bare Helpers could resolve to the wrong thing, as it did in the fragment that had to spell out AthensGuide.Helpers.Constants.PointType. I still need to look at this file's using directives for that. The null and city-centre behaviour and the invariant formatting stay exactly as they are. A test should pin down that a missing location still yields null coordinates and that a real location still formats with a dot as the decimal separator under a comma locale.